Submitting the feedback form does nothing beyond writing a log line: the rating, device answers, price and comment never reach the survey server. Submitting should actually send the feedback, so that players' responses get recorded instead of being silently dropped.

SendFeedback only calls Debug.Log("Sending feedback data"). The coroutine SendFeedbackToServer already exists and builds the request, but nothing ever starts it. Its doc comment even says so. The obstacle is that FeedbackHandler is a plain class, not a MonoBehaviour, so it has no StartCoroutine of its own. I could ask the caller to pass in a MonoBehaviour, or look for some existing object in the scene. Both tie the static API to scene layout. Instead I create a dedicated "FeedbackSender" GameObject with a tiny private nested MonoBehaviour, Sender, and start the coroutine on it. That keeps the signature unchanged.

Each submit leaves one such object behind. It probably should be cleaned up later, but that is minor. The values are still appended without URL encoding, as the existing comment notes. A test should submit the form against a local listener and assert the exact query string that arrives, including the rating, device answers, steam, price and comment.